Every UI page reaches the shared managers (FlowManager, FXManager, PlayerData, LeaderboardMgr) through the verbose generic form MonoSingleton<T>.Instance. This makes call sites noisy and ties them to the base class. We want each manager to be reached directly by its own name, e.g. FlowManager.Instance. Behaviour must stay exactly the same.

In PrestartSettingPage, pageInit caches the FX manager through MonoSingleton<FXManager>.Instance. Both subPageClose and the language-page handler set FlowManager's ReturnKeyPress through MonoSingleton<FlowManager>.Instance. The same pattern repeats in PrestartSelectSuitPage, TutorialPage, SelectSuitPage and MenuPage. I plan to write FXManager.Instance and FlowManager.Instance at each of these sites. That only compiles if each manager exposes a static Instance under its own name. The managers probably inherit from MonoSingleton<T>, so a static Instance declared on the generic base should already resolve through the derived type name. I still need to check that none of the manager classes hides or redefines Instance with different lifetime behaviour. If one does, the new call would not reach the same object.

This is a mechanical rename with no logic change. The back-key handoff in subPageClose and in the language-page handler must keep assigning the same delegates. I'll sweep the whole project for remaining MonoSingleton<…>.Instance uses so the style is consistent. A quick smoke test should confirm that the back key still closes the language sub-page and then returns control to this page. It should also confirm the button sound still plays.